The test helper that answers modal dialogs and message boxes makes every callback return a flag saying whether it handled the window, and retries when it didn't. That clutters each test and can answer a window before it's ready. Each new modal should be answered exactly once, after its own message loop is running, with callbacks that just act.

Today Ui.WithModal polls Application.OpenForms on a timer. It skips forms it has already seen or that are not visible, collects message box text, and passes the form to a Func<Form, bool>. If that returns false, the form leaves the seen set so the next tick offers it again. Callers in Cases have to end each answer with a return. The startup case closes the form and returns true. The turn-button case fills frmTurnRatio, clicks btnSubmit and returns true, and otherwise returns whatever Ui.Answer gives for DialogResult.Yes. The retry path exists because a window can be visible before it can take input.

I would rather fix the timing than keep the retry. The poll should skip forms whose handle is not created yet and hand each remaining form to an Action<Form> once. Then the Cases callbacks become plain statements: Close, or an if/else between submitting the turn ratio and Ui.Answer. Ui.Answer probably no longer needs to return anything, so its other callers still need a look. Tests should show that a dialog is answered once and that the turn-ratio form is submitted. They should also show that message boxes get Yes and their text still lands in Messages.